Two problems appear once a player has every ability unlocked. The daily tryout can fail to offer anything, because the random pick only falls back to a costume part of the time. A blind bag whose emblems land exactly on a costume's requirement keeps pointing at that same costume instead of the next one. At level 5, the start should always offer a tryout, and a level's blind bag should credit the hero's next costume.

GetARandomLockediUnlockable rolls a random number and picks a costume only when the roll exceeds 0.6, even when hasAbilities is false. With no abilities left, a failed roll chooses nothing, so the tryout depends on luck. I make the costume branch also fire when no ability is left. That keeps the 60/40 split while both kinds exist. Separately, GetNextLockedCostume compares with `<=`, so a costume whose RequiredEmblems equals the emblems held still counts as next. Switching to a strict `<` makes the pick the cheapest requirement above the emblems held. I update its summary and example to match: with 3 emblems it now returns the costume needing 5, and it returns null when every requirement is at or below the held amount.

The test sets up a level 5 profile with 1390 xp. It checks that the DailyTryoutScreen appears, and then opens blind bags. The first bag's 50 tokens cross into level 6, and that level's blind bag shows "Firestorm Armored" with "Unlocked!". The saved Firestorm emblems should be 10, and no exception should appear in the log.